The view part classes under ObsaTia.Views.Parts are noisy. They use fully qualified global:: type names, boilerplate doc comments that just repeat the member name, and expanded get-only properties. Other parts have unclear helper and local names or unused aliases. The classes should read like ordinary hand-written C#, with no change in behaviour.

KpiTile is a UserControl with a get-only KpiVm K, set in the constructor before InitializeComponent. The comment there explains that ordering: x:Bind reads K, and K raises no change notification. The class itself is cluttered. It spells out global::Microsoft.UI.Xaml.Controls.UserControl and global::ObsaTia.ViewModels.KpiVm, carries summaries like "K" that add nothing, and writes the auto-property across several lines. I'll add using directives for Microsoft.UI.Xaml.Controls and ObsaTia.ViewModels, drop the empty summaries, collapse K to a one-line auto-property, and call InitializeComponent without this.

The assignment order must stay exactly as it is, and so must the comment. The partial modifier is also needed so the XAML-generated half still merges. Script gets the same treatment. In Celebration and AiTip I'll remove the unused WUIControl alias, rename fx to Animate and outer to buttons, and drop a redundant Button cast. No logic changes, so a clean build and the existing UI still binding K correctly are the check.